The COM interop interfaces in this file describe their type-library flags with bare numbers: interface attributes carry values such as 0x10c0 and 0x1040, and the restricted enumerator members carry 1. A reader has to decode these by hand to know whether an interface is dual, dispatchable or non-extensible, or that GetEnumerator is restricted. I want every such attribute on Columns, Connection15, Error and Errors to state its flags by name. Nothing the runtime sees may change, and the related interop files should read the same way.

Today the interfaces here mark themselves with TypeLibType((short) 0x10c0) or TypeLibType((short) 0x1040). The restricted enumerator members on Columns and Errors use TypeLibFunc((short) 1). Each of those GetEnumerator members sits at DispId -4 and carries the custom marshaler. The numbers are correct, but they are opaque. The doc comments already make a point of exact member order and DispIds, because calls dispatch by slot. Next to that, a raw 0x10c0 is the one piece of the declaration a maintainer cannot read at a glance.

Decoding the values against the framework enums: 0x10c0 is FDual (0x40) plus FNonExtensible (0x80) plus FDispatchable (0x1000), and 0x1040 is FDual plus FDispatchable. For members, 1 is FRestricted. So Columns, Error and Errors become FDual | FNonExtensible | FDispatchable. Connection15 becomes FDual | FDispatchable, and the two GetEnumerator declarations become TypeLibFuncFlags.FRestricted. Both TypeLibTypeAttribute and TypeLibFuncAttribute have constructors that take the flags enum as well as a short, and either way the attribute's Value ends up with the same bits. The metadata the runtime reads is therefore unchanged, and this is purely a readability fix.

Some other interop interfaces in the project are written as TypeLibType((short) (TypeLibTypeFlags.FDispatchable | ...)), casting the enum back to short. That is already readable, but I won't copy the form. The cast adds noise, and the enum constructor exists exactly so the flags can be passed directly. I'll use the plain enum form everywhere I touch. The places that already use the cast form can probably stay as they are, since they are correct and legible. Flag order within an OR doesn't matter. I'll still keep a consistent order of FDual, then FNonExtensible, then FDispatchable so the interfaces read alike.

The edge case that matters is getting a bit wrong. Dropping FNonExtensible, or writing FHidden where FRestricted belongs, would quietly change how the type is described. It would probably go unnoticed until something relied on the flag. I'll check each replacement against its old number rather than by pattern. In particular, 0x10c0 and 0x1040 differ only in FNonExtensible, and they are easy to swap. Nothing about DispIds, member order, GUIDs, DefaultMember or the marshaler strings changes. That matters given the warnings that reordering shifts calls to the wrong slot.

The same treatment belongs in the sibling interop files, and those change alongside this one. _ADO, _Collection, _Command, _Parameter and the recordset interface go from 0x1040 to FDual | FDispatchable. _Catalog and IPMDisplay go from 0x10c0 to the three-flag form. The hidden GetHandle, SetHandle and SetPredLevel members go from 0x40 to TypeLibFuncFlags.FHidden. PMArrayClass goes from 2 to FCanCreate. The _Collection enumerator gets FRestricted, like the ones here. One doc comment still explains that TypeLibFunc 0x40 marks a member hidden. It stays accurate, but it may deserve a look so it reads naturally beside the named flag.

A test should pin down that nothing moved. Via reflection, it should read TypeLibTypeAttribute.Value on Columns, Connection15, Error and Errors and assert 0x10c0, 0x1040, 0x10c0 and 0x10c0 respectively. It should also read TypeLibFuncAttribute.Value on the GetEnumerator members of Columns and Errors and assert 1. Equivalent checks on the sibling files would catch a mistyped flag there. The existing foreach-over-collection and late-bound default-member paths should behave the same afterwards.